The sync-to-admin tests start and stop the message-box answering timer that belongs to the admin form tests. Stopping that shared timer can leave the admin form tests' dialogs unanswered, depending on which tests run first. These tests should leave it alone, so each suite works regardless of order.

Before it builds a TM.Admin.frmMain, the helper calls AdminFormsTests.answering.Start(), because of "the lookups the data dictionary does not describe". Both tests then call answering.Stop() in their finally blocks, before main.Close(). That timer is a static owned by AdminFormsTests, which uses it to click OK on a new user's PIN and No on the "Caution" duplicate worker warning. When these tests stop it, the admin form tests probably lose their answerer and a modal box can block them. The two classes are coupled only through this shared state, which makes the failure depend on test order.

I will drop the Start and both Stop calls and make answering private again in AdminFormsTests, so nothing outside that class can touch it. The other clean-up in the finally blocks stays: main.Close(), clearing TM_CARD_READER, and deleting the folder. I still need to check that the frmMain flows here raise no box that something must answer. Otherwise they would hang, and they would need their own answerer instead of borrowing one. Tests should confirm that both suites finish in either order, and that the vehicle row for P016VAN is still written.